Several screens in the Primary and Secondary views use local names that do not match what the variables hold. A counter of failed per-child queries is called "scheduled" or "success". Loop indices carry cryptic names like TWI and XYIndex. This makes the "go back if every child's request failed" checks easy to misread. The names should describe what each variable holds, and behavior must not change.

In this view's loaded logic, the code goes through App.thisUser.childrenList and runs a query for each child. When the pagaresQuery response is not a success, it increments scheduledErrorCounter and stores the response in scheduledError. After the loop, if the counter equals the number of children, it shows that error in an alert and calls goBack. The counter really counts failed queries, and the stored response is simply the most recent failure. The word "scheduled" says neither. I'll rename them to errorCounter and lastError.

This is a pure rename, so the initial QueryResponse(true, 0, "Ok"), the comparison against childrenList.Count, and the alert text stay the same. The same problem appears elsewhere, and I'll fix those too. successAmount actually counts errors and becomes errorAmount. revisedRequest becomes failedRequests. In the date/hour picker, thisXIndex, TWI and XYIndex become thisDayIndex, hourIndex and thisHourIndex. Each name has to be replaced at every use, including the event lambdas that capture the per-iteration copies. The lambdas capture those copies rather than the loop counter, and renaming must not collapse them into one variable. No new test is needed beyond confirming the code compiles and behaves as before.